The SmartX device category conversion between the DDK editor enum and the instrument method interfaces enum does not handle the newer categories: VCAD, Flow, Temperature, Monitoring and Sampler. A device in one of these categories loses its category when crossing the boundary. Going toward the interfaces it becomes an out-of-range sentinel value, and coming back it becomes Unknown. Editors and method code then cannot recognise or group those devices correctly. Each of these categories should map to its counterpart in both directions, so that the category survives a round trip.

There are two switch-based converters. One maps Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor.SmartX.DeviceCategory to InstrumentMethod.Interfaces.SmartX.DeviceCategory. The other maps the reverse. Each lists cases explicitly, ending with Chromatography, AnalogIn and SwitchableAnalogIn. After that the forward method's default returns (InstrumentMethod.Interfaces.SmartX.DeviceCategory)Int32.MaxValue, and the reverse method's default returns Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor.SmartX.DeviceCategory.Unknown. The comment above the forward default already warns that a new category needs a case in both methods, or it falls through to these defaults.

The enums now carry VCAD, Flow, Temperature, Monitoring and Sampler, and nobody added them to the switches. So a VCAD device converted forward comes out as Int32.MaxValue. Converted back, any of these five comes out as Unknown. That is exactly the failure the comment predicts.

I'll add one explicit case per new member in each method, keeping the existing style. I could cast through the underlying integer value to avoid maintaining the lists, but that only works if both enums share numeric values. I can't assume that without checking their definitions. It would also make unmatched members fail silently instead of hitting a known sentinel. Explicit cases keep the mapping obvious and name-based. The defaults stay as they are, since they still serve any future category that someone forgets to map.

I need to confirm that all five names really exist in both enums with matching meaning, and that "VCAD" is spelled the same way on both sides. The change doesn't touch that. Other places that switch over the category probably also need a look, for example display names, icons or grouping logic that may default unknown values. I also need to check whether any caller special-cases Int32.MaxValue or Unknown in a way that relied on these categories falling through. Serialized methods that stored the sentinel for such devices would probably keep it until they are re-saved; that is worth a look but is not something this conversion can fix.

A test should iterate over every member of the DDK enum except Unknown. For each one it should check that the forward conversion does not yield Int32.MaxValue, and that the round trip returns the original value. The mirror test should iterate over every interfaces enum member and check that the reverse conversion does not yield Unknown, unless the member itself is the counterpart of Unknown. These reflection-based tests would catch the next omitted category automatically. They also back up the comment's rule with an actual check, and they need no hand-maintained list of expected names. Spot checks on VCAD and Sampler in both directions would pin down this specific fix.